The language-selector code in DD_Interface is hard to read. Nearly every call that moves a movie clip to a frame wraps its argument in an explicit object cast, such as (object)"EN" or (object)(counter + 1). The click and frame-script lambdas are wrapped in explicit delegate casts with extra parentheses. The coroutine also casts its yielded request to object. None of this adds meaning, and it hides what the flag, menu and popup logic actually does. Please tidy this up so it reads naturally. The language selector must behave exactly as it does now.

The language selector in DD_Interface drives several movie clips by frame. mcLanguageSelectorModule is sent to the frame matching the integer value of langSelType. mcLangFlags is sent to the uppercased current language code, or to "EN". The mcLang entries are each parked on frame counter + 1. mcFlagMenuAnim is moved between frame 1, "stop" and "end". Every one of these calls currently passes its argument through an explicit (object) cast. The lambdas given to addEventListener and addFrameScript are wrapped in (EventDispatcher.EventCallback)(...) and (MovieClipPlayer.FrameCallback)(...). The WWW request in the ping coroutine is yielded as (object)wwwLangEvent.

I want to drop all of these casts and leave every argument, frame label and callback body exactly as it is. A string or an int converts implicitly to object when passed to an object parameter. A lambda converts implicitly to the delegate type the parameter declares. An iterator returning IEnumerator yields object, so the WWW instance converts on its own. The casts add nothing to the compiled behaviour. They only make lines like the popup close handler and the frame scripts harder to scan.

The main risk is overload resolution. The explicit object cast currently forces the object-typed overload of gotoAndStop and gotoAndPlay. If MovieClip also has an int or string overload, dropping the cast would send those calls there instead. I need to check the MovieClip signatures before making the change. If such overloads exist, they probably map onto the same frame logic, but I want that confirmed rather than assumed. The same applies to addEventListener and addFrameScript. If either has more than one delegate-typed overload that a single-parameter lambda could fit, the bare lambda becomes ambiguous. The compiler would reject that outright, so it would not slip through silently. addFrameScript's first argument, "end" or "stop", also loses its object cast and needs the same overload check.

A few spots deserve attention while editing. The cast on langSelType has to stay as (int) and only lose the outer (object). The frame index must remain the enum's integer value, because the layout frame order depends on it. The lowercase "en" in the eng layout stays lowercase, since I am not changing any label text. The yield in the ping coroutine keeps yielding the WWW object, so Unity still waits on the request. Removing the delegate-cast parentheses must not move the closing brace and parenthesis of the popup close handler, or its body would change.

I am deliberately keeping this a pure syntactic cleanup. I considered pulling the repeated listener registration in the menu and popup loops into a helper. I also considered replacing the "stop" and "end" literals with constants. Both would mix behavioural restructuring into what should be an easy-to-review change, so I am leaving them out. No other file needs to change, because nothing public is renamed or retyped.

For verification, the build should succeed with no new ambiguity errors. A behavioural check should cover each LangSelectorType layout. The flag should start on the right frame for the current language. Toggling should switch between the mc language and EN. Choosing a menu entry should play from "stop" and end hidden on "end". The popup close button should hide the popup and re-enable flag input. The language pings should still fire only under the same conditions as before.